The menu tests leave some gaps. The level-purchase test never checks that buying a vehicle inside the game refreshes the vehicle badge count and unlocks the vehicle button. The language test reads its English label from the "play" item rather than the "exit" one. The promo test waits for the image to appear but never checks that it is clickable before clicking it. All three should be covered.

Right now the level-unlock test ends after it confirms that Level2 is interactable and BuyLevel2 is hidden. It never checks the in-game purchase path for vehicles. I plan to open scene 2 with totalScore=600, run a frame, click BuyVehicle2 and then OK. After that the VehicleBadge/Count text should read "1" and the Vehicle2 button should be interactable. Putting this in the same test keeps the purchase checks together and avoids setting up a new fixture. 600 is probably enough to pay for the vehicle, but I still need to check the price to be sure the buy goes through rather than being refused. The badge text "1" is probably there because it counts the one bought vehicle, and that is worth confirming too.

In J24 the English check reads the LocaleString "Label_play". I'll switch it to "Label_exit" with the expected text "Exit", which probably matches what the Russian half of the test reads. In the promo test the loop stops when the image becomes enabled or after 500 frames. So the test can currently go on after a timeout and fail later with a confusing error. An explicit assertion that the promo is enabled and that its Button is interactable makes a timeout fail right there, and it also pins down that the promo can be clicked.